Helpers like ToNormalize and MoveToCenter can only be called as plain module functions, so code has to spell out the full module path, e.g. Engine.Extension.ExtensionModule.MoveToCenter(Me). They should be callable on the value itself, such as Me.MoveToCenter(), so call sites read naturally.

ToNormalize(text, searchsOption) and MoveToCenter(dialog) are ordinary public members of a module in the NamaAlert namespace. ToNormalize returns regex patterns unchanged when UseRegEx is set. MoveToCenter reads dialog.Owner. Callers must reach them by name, and OptionsWindow_Loaded does this through Engine.Extension.ExtensionModule. I want them to work as member-style calls on String and Window.

The least invasive fix is to mark both with System.Runtime.CompilerServices.Extension(). Their first parameters already are the receiver, so the signatures and bodies do not change. I am using the fully qualified attribute name rather than adding an Imports. That also matches another file, which writes System.Threading.Thread in full. The extension attribute only works inside a Module, so I still need to confirm the container is one.

Existing static-style calls keep compiling, so nothing else has to change. OptionsWindow_Loaded can switch to Me.MoveToCenter(). A test should check that calling text.ToNormalize(options) gives the same result as the static call, including the UseRegEx pass-through. It should also check that MoveToCenter still handles a dialog with no Owner.